The AntiSpammer toolbar in Outlook has only four buttons today. A user who adds contacts after startup has no way to whitelist them without restarting, and has no way to fetch the shared black domain list from the server. Both actions should be reachable from the toolbar.

The startup code now builds the "AntiSpammer Version 0.40" command bar with "Anti-Spammer:On", "EditW&BList", "KillingList" and "About", and wires each one through Events.RegisterEvent_StandardBoxButton by its caption. Actions probably already has btnUpdateDB_Click and btnUpDateBlackList_Click handlers, but no button reaches them. I'll add two buttons, captioned "UpdateDB" and "UpdateBlackList", after About, using the same AddButtonToAntiSpammerBar and register pattern. I'll also add matching cases in the caption switch, so the existing wiring path is reused rather than hooking Click directly.

The toolbar test asserts the exact caption sequence, so it needs both new captions appended in order. Further tests should pin down three things. A contact added after Start becomes InFL after clicking UpdateDB. Clicking UpdateBlackList against a running BlackListServer writes BlackDomainList.xml and loads the domain into dsBlackDomainList. Once the server is gone, the click reports "Exception in btnUpDateBlackList_Click" rather than crashing.